The test helper that runs game frames until a condition holds gives up after a fixed amount of wall-clock time. On a busy or slow machine, far fewer frames run in that time, so tests fail spuriously even though the game never got its full simulated time. Timeouts should allow for this.

Right now RunUntil in GameRun starts a Stopwatch and loops while done() is false. Each pass asserts the elapsed real time is under the seconds limit, steps PlayerLoop.Frame(0.1f) and sleeps 1 ms. The only bound is wall time. Under load each frame can take much longer than its 0.1 s of game time, so the assert fires after only a handful of frames. The game has barely advanced, and the test reports a timeout that says nothing about the code under test.

I'll count frames and only fail once both limits have passed: the real time is at or over seconds, and the frame count reaches seconds * 10, which is seconds of game time at 0.1 s per frame. I keep the wall-clock side and don't switch to frames alone, because the server's answers arrive in real time between frames. A fast machine could otherwise burn through its frames before a reply lands. The failure message can stay as it is. I'll also extend the summary so it explains the two-sided limit.

A useful test is a condition that only becomes true after a known number of frames, checking that it passes even when the wall-clock budget is tiny.